The terminal panel event processor mutates shared state from several threads at once. RabbitMQ handlers for terminal arrival, departure, line updates, additions and removals, two System.Timers timers, and DesativarPainel all iterate or modify the consumer list and each consumer's forecasts with no coordination. Under load this can produce "collection was modified" exceptions, lost or duplicated forecasts on panels, and interleaved Redis read/write sequences that overwrite each other. Access to the consumers and their forecasts needs to be serialized, and the Redis-backed add and periodic refresh paths must not run concurrently.

Today the class keeps a `_consumidores` list of `ConsumidorPaineis`, each holding a `_previsoes` collection. Message handlers such as `ProcessarSaiuTerminal`, the line/terminal handler that filters `c._previsoes` by `IdentificadorTerminal` and `IdentificadorLinha`, the remover handler, and `ProcessarAdicionar` all call `_consumidores.ForEach` and touch `_previsoes`. `Task_Elapsed` runs on a `System.Timers.Timer` thread pool callback, so it can overlap with those handlers and with itself. `DesativarPainel` rebuilds the consumer list. A `_lock` object already exists, but these paths ignore it, so nothing prevents one thread from enumerating while another replaces or edits the list. The comment noting that `CarregarInformacoes` replaces `_previsoes` makes the race concrete.

I plan to wrap every `ForEach` over `_consumidores`, plus the body of `DesativarPainel`, in `lock (_lock)`. That is the smallest change that serializes in-memory mutation. A concurrent collection is not enough on its own, because the work reads, filters and rewrites nested lists across several steps, and those steps need to be atomic. `ProcessarAdicionar` also does a multi-key Redis read with `_cacheRedis.Carregar<PainelTerminal>(keys)` and then writes back. `Task_Elapsed` also reads and writes Redis. Two overlapping sequences could clobber each other, so I am adding a separate `_lockRedis` to cover the whole add handler and the whole timer body.

Deadlock is the main risk. The ordering must be consistent: `_lockRedis` first, then `_lock`. `ProcessarAdicionar` takes `_lockRedis` and later `_lock` around its `ForEach`. `Task_Elapsed` takes both in that same order. No path takes `_lock` and then `_lockRedis`. That still needs a look in any helpers that `Task_Elapsed` calls, since `lock` is reentrant only on the same thread. Holding `_lock` for the entire timer tick, Redis I/O included, blocks the message handlers for that long. I accept this for correctness, but it is worth watching. The 20-minute timer's handler should also be checked to see whether it touches the same state.

A test should fire many concurrent add, exit and remove messages while the timer ticks and `DesativarPainel` runs. It should assert that no `InvalidOperationException` surfaces and that final forecasts match a serial replay. It should also confirm that no deadlock occurs within a timeout.